The scenario comparison and workbook import code is hard to read. Its local variables have names such as sQLiteConnection, sQLiteCommand, list, list2, current and current2. These say nothing about what the variables hold, and the odd casing is unclear. Anyone changing the export or import logic has to work out, method by method, which list holds existing column names and which holds newly found ones. I'd like these locals to have plain, descriptive names so the code explains itself. Behaviour must not change at all: the same SQL, the same order of operations and the same cleanup.

Each of these methods does the same thing. It builds a SQLiteConnection from a connection string, opens it and creates a single SQLiteCommand. That command is reused for every statement, then disposed, and the connection is closed and disposed. The comparison method runs a set of setup statements, skipping blank ones, and passes the command to ExportWorkbook, ExportPerModelWorkbook or ExportSummaryWorkbook depending on workbookType. The two sheet-import methods loop over the used range of the second worksheet and run inserts. ImportCoalescedSheets is the hardest to follow. It keeps two lists and calls ImportSheet for sheets 2 through 9. For the base scenario it then drops each name in the first list as a column of ScenarioOutputLocations. For alternatives it adds each name in the second list as an INT column.

The problem is only one of naming. In ImportCoalescedSheets, "list" and "list2" give no hint that the first starts empty for the base scenario, or comes from ReadStringColumn on "ColumnName" for alternatives, and is then used for the drop loop. Nor do they hint that the second gathers new column names for the add loop. The comment above explains this, but the names should carry it too. So I'll call them columnNames and newColumnNames, and call the loop variables columnName and newColumnName. The connection and command become connection and command in every method, which matches how the rest of the code reads.

The code invites a bigger cleanup. The repeated open, create, dispose and close sequence could move into using blocks or a shared helper. I'm choosing not to do that here. Moving to using blocks would change when disposal happens on exception paths. In the comparison method, the cleanup after the export (ClearLookupTables, disposing the command, closing the connection, then trying to delete the working database) is ordered on purpose, and the comment says it runs on every path past opening. A rename-only change keeps control flow exactly as it is. That makes it easy to review, and any structural change can be judged on its own later.

The main risk in a rename is a clash or shadowing. Before renaming I need to check each method for an existing local, parameter or field called connection, command, columnNames or columnName. The field columnLabels and the parameter connectionString are close but distinct. The exception variable ex and the commandText local stay as they are. I also need to confirm that no lambda or nested scope in these methods captures the old names. The existing null checks before Dispose and the unchecked Dispose in the comparison cleanup stay exactly as they are.

Nothing outside this file should need to change. The names are all locals, so callers of ImportSheet, ReadStringColumn and the export methods see the same arguments. The comments still read correctly with the new names. I'll search the file for any leftover sQLite-prefixed identifiers or list2 references once I'm done.

For tests, the file must build, and behaviour should be identical. A useful check is an import of a base scenario followed by an alternative. The base should drop every collected column name from ScenarioOutputLocations, and the alternative should add only the newly found names as INT columns. The comparison export should also still create, use and then remove its timestamped working database for each workbook type.